The payments dialog for an incoming invoice has three problems. It saves payments as positive amounts. A payment on an incoming invoice is money going out, and creating the outgoing payment expects it to be negative. As soon as any outgoing payment exists for the invoice, the dialog also locks every payment on that invoice, even ones the outgoing payment has nothing to do with. And an existing payment can't be corrected at all, only deleted and re-entered.

Wanted: payments are stored with the outgoing sign. Only a payment that has its own outgoing payment is locked. The user can edit the selected payment in place.

Right now `Laden` fills `_ausgangszahlungVorhanden` with a `COUNT(*)` over `tZahlungsabgleichAusgang` for the whole invoice. `ZahlungSetzen` and the remove handler both refuse as soon as that flag is true. So one outgoing payment freezes every payment on the invoice, and the list shows "Ja" in the outgoing column for every row. The flag works at the wrong level. The table links an outgoing payment to a specific payment through `kZahlungAusgang`, so the lock should follow that link.

I'm replacing the flag with a set of `kZahlung` values. I read `kZahlungAusgang` for the invoice, skip DBNull rows, and convert the rest to int. The list column, the set path and the remove path then each check `Contains(oZahlung.kZahlung)` for their own row. For setting, the check only applies when a row is selected. With nothing selected the user is creating a new payment, and no outgoing payment can block that.

The sign is the second problem. `ZahlungSetzen` currently writes `fBetrag = betrag` as a positive value, and `Restbetrag` is `brutto - Sum(fBetrag)`. Outgoing payment creation expects the payment on an incoming invoice to be negative. I could keep storing positive values and flip the sign where the outgoing payment is created, but that code probably reads `tZahlung` elsewhere too. Storing the value the way the rest expects is cleaner. So I write `-betrag`, compute the remaining amount as `brutto + Sum(fBetrag)`, and show `-fBetrag` in the list so the user still sees a positive number. The user still types a positive amount, so the zero and non-number checks stay as they are. Existing rows saved positive by the current code would now count the wrong way. Whether any exist, and whether they need migrating, still needs a look.

Editing is the third part. I take the selected row's `cylatroZahlung` as `gewaehlt`, and `oZahlung` becomes `gewaehlt` or a new object carrying only `kEingangsrechnung`. The field assignments then apply to either case before `saveInDB`. The over-limit prompt has to take into account that the edited payment already counts against the remaining amount. Otherwise changing 50 to 50 on a fully paid invoice would trigger the warning. I compare `betrag` against `Restbetrag - gewaehlt.fBetrag`. Because `fBetrag` is stored negative, this adds the old amount back before the comparison. `kBenutzer` is overwritten with the logged-in user on edit. That seems right for whoever last set the payment, but it is a choice. One side effect: a row left selected now means the next "Setzen" edits that row instead of adding a new one. The user has to clear the selection to add a payment.

The doc comment on the class changes to describe editing, the negative sign, and the per-payment lock. `System.Collections.Generic` is needed for the `HashSet`.

The tests need the fake connection to answer the new `SELECT kZahlungAusgang` query and the `tZahlung` load from fields that each test can set, reset in setup along with the received message calls. The existing insert test should now expect `fBetrag` to be -50. A new test loads payment 77 at -119 with an outgoing row pointing to 77. It should show that the dialog refuses both setting and removing for that row, with the matching messages, and sends no INSERT, UPDATE or DELETE for `tZahlung`. A further test worth adding: a payment with no outgoing link on an invoice that has one elsewhere can still be edited, and editing updates the row instead of inserting a new one.